The method in ConfirmConfig that places the obstacles is hard to read. It stores the looked-up scene objects in single-letter variables (a, b, c, d, e, then g) and uses an unrelated throwaway name for each position copy (ao, ap, aq, ar, az, bt). A reader has to map each letter back to its GameObject.Find call to know which obstacle is being moved. Please give these locals names that say which obstacle they hold, so the code reads clearly and can be edited safely. The obstacle-placement behaviour must not change.

Right now the method finds six scene objects by name: GoalieA, GoalieB, SnowmanA, SnowmanB, SnowHill and Buoy. For each one it finds, it copies the transform position, sets y to a fixed resting height if the matching bool is on or to -50 if it is off, and writes the position back. Missing objects are skipped by the null checks. The logic is fine. The trouble is the naming. The objects are called a through e and then g, skipping f. The position copies are ao, ap, aq, ar, az and bt, names that mean nothing and follow no pattern. It is easy to pair the wrong letter with the wrong flag or height when editing. The fields goalieA, snowmanA and so on already use the obvious names, which is probably why the locals ended up as letters.

I'll name each object local after its obstacle with an "Object" suffix, such as goalieAObject, snowmanBObject, snowHillObject and buoyObject. The suffix keeps them apart from the bool fields goalieA, goalieB, snowmanA, snowmanB, snowhill and buoy. The position copy lives inside its own if block, so each block can use the same short name, posn, with no clash. That makes the six blocks look the same shape, which shows the repetition clearly.

A helper taking the object, flag and height would remove the repetition too. But that is a structural change, and this job is only about readability with the behaviour untouched. I'll leave the blocks inline. The string literals, the resting heights and the -50 value stay exactly as they are. That includes the odd double space in the snowmanB assignment, which is harmless. The comment about chosen and unchosen obstacles and the puck.reset coroutine call stay where they are. The locals are only used inside this method, so nothing else in the project needs to change.

There is nothing new to test, because the behaviour is unchanged. If there is an existing check, it should still confirm two things. Each found obstacle ends at its resting y when its flag is true and at -50 when false. A missing object causes no exception. The main risk in a rename like this is crossing wires, for example writing the snowhill height to the buoy. So I'll reread each block to confirm that the object, the bool and the constant still match.